The method in ErrorController that flushes stored errors into the send queue casts m_pCollector to DataCollectorBase twice, once to read SendRule.CanSend and once to call ClearSave. The casts add noise and tie the method to one concrete base class. They should go, with behaviour left unchanged.

Today the flush method returns early unless m_pCollector is non-null and its SendRule allows sending. It then walks m_pCollector.RequestStatList, sets m_bUpdate, and calls ClearSave, which wipes storage. Reaching SendRule and ClearSave goes through an explicit cast to DataCollectorBase, while RequestStatList is already used directly on the field. The cast looks redundant, which probably means the field's declared type already exposes both members. I still need to confirm that before removing it. If those members exist only on DataCollectorBase, dropping the cast will not compile.

If the declared type is an interface, a wrong-typed collector would throw an InvalidCastException today, and with no cast it will not. With a concrete DataCollectorBase field nothing changes. A test should pin down two cases. When CanSend is false, nothing is queued and storage is kept. When it is true, the stored entries are queued and ClearSave runs once.